The camera library's manager type and its related types now go by the FliPro name instead of Lanveno. The image panel code-behind still refers to the manager by the old name, so it no longer lines up with the library or with the other views and view models that are moving to the new naming. The panel should reference the camera manager under its current name. Mouse handling, slider zoom, resizing and the Direct3D rendering path must behave exactly as before. Mixed naming makes the code harder to search and will break the build once the old name is gone.

This image panel holds a field, lanvenoProCameraManager, set from LanvenoProCameraManager.Instance. Its only job here is to read USE_D3D11_IMAGE. That flag decides the path for every interaction. When it is off, the mouse wheel, left and right presses, moves and right releases are forwarded to the ImagePanelViewModel for zoom and panning. The slider's ValueChanged applies zoom unless ChangeSliderOnly is set. The size-change handler passes the grid cell size to the view model. When the flag is on, the bitmap-size check can trigger SetInteropImagePixelSize, InitializeRenderer rebuilds the context, and Render actually draws. Otherwise Render returns early.

The problem is naming, not behaviour. The manager type, and with it the frame, image-type and rectangle types the view model uses, is being renamed to the FliPro form in the DrataNo library. The namespace is moving from DrataNo.LanvenoPro to DrataNo.FliPro as well. Once that happens, every reference to LanvenoProCameraManager fails to compile. Even before then, a half-renamed codebase is confusing to search.

The code suggests a cheaper route: keep the field called lanvenoProCameraManager and change only its type, or add a using alias so the old type name keeps resolving. I'm not doing either. The view model, the analysis panel, the finish dialog, the about dialog and the tester panel all rename the field alongside the type. Keeping an old-named field in this one file would leave a stray Lanveno identifier that future readers would trip over. So I rename the field to fliProCameraManager, initialise it from FliProCameraManager.Instance, and update each USE_D3D11_IMAGE check to read through the new field. Every condition keeps its exact form and negation. That includes the combined check with ChangeSliderOnly and the check that also compares size against the bitmap size.

Because this is a pure rename, the edge cases are about what the compiler won't catch. Instance is still a singleton accessor, so the panel keeps sharing the same manager as the rest of the application. The early isInitialized assignment before the wheel zoom and the unconditional arrow-cursor reset on left release stay untouched. Probably the riskier spots are string-based. The analysis panel exposes the manager through an anonymous DataContext property whose name changes to FliProCameraManager. The about dialog's version property becomes LibFliProVersion. Any XAML binding paths using the old names would fail silently at runtime rather than at compile time. I'll search the XAML for Lanveno to catch those.

Beyond this file, the using directives that import the old namespace need updating. That includes wherever this file gets the manager type, which still needs a look. The view model's _ImageType default and the MainImageChangeEventArgs type move to FliFrame.FliImageType, and ApplyRegionDefinition takes FliRectangleWH. Static calls such as NameThread and event-args types like ActiveCameraEventArgs move to the new class name too. A final project-wide search for the old identifier should come back empty, apart from anything deliberately kept.

For testing, the main check is a clean build with no remaining references to the old type or namespace. The behaviour worth pinning is the USE_D3D11_IMAGE gating. With the flag off, wheel, drag and slider changes still zoom and pan through the view model, and Render returns without drawing. With it on, those handlers do nothing, and a size mismatch still triggers the interop resize. I'd also watch the debug output for binding errors on the about dialog's library version and on the analysis panel, to confirm no XAML path still uses the old property names.